Each game's test class (Scramble, Bobzee, Bobbage, Hangman) sets itself up the same way. The constructor clears the DalbeTro registry settings, stops any running game and zeroes the trial game count. The three dice and word games also each keep a copy of the same helper that starts the game and answers the registration screen with Trial. These copies drift easily, and any new game test class, such as a separate class for Hangman colours, would need yet another copy. The wanted outcome is one shared place for this setup and launch, used by every game's tests.

Today ScrambleTests, BobzeeTests and BobbageTests each have a constructor that calls Registry.CurrentUser.DeleteSubKeyTree on Software\DalbeTro and resets common.gameRunning and registration.trialVersionGameCount, with a comment saying this is what a new process starts with. Each also has a private static run(Action<mainWindow>) that calls Program.run with a callback. That callback waits for a registrationForm and clicks its trialButton. HangmanTests has the same constructor but no run helper. The only differences between the copies are the game name in the doc comment and the class name.

I want a single static helper class in the test namespace with two methods. One resets the process-like state. The other starts the game as a trial. I keep it outside any single test class because FreeDict's tests have nothing to do with games, registration or trials. A shared base class is the other option, but HangmanTests has no trial runner, and a new HangmanColoursTests class calls Program.run directly. A static helper lets each class choose only what it needs, and it keeps xUnit's one-instance-per-test constructor pattern unchanged. Each constructor becomes a single call, and every run call site, including the second launch in Bobbage's options-persistence test, switches to the trial helper.

With the registry access moved out, the Microsoft.Win32 using in each test file becomes unused, so I remove it. The behaviour must stay exactly the same: the same key is deleted with throwOnMissing false, the same two fields are reset, and the same trial answer is given to the registration dialog. Nothing in the test assertions should change, including the trial-end loops (twice in Scramble, three times in Bobzee).

No new tests are needed for the refactor itself. The existing facts pin it down, especially theTrialEndsAfterTwoGames and the option-persistence tests. Those depend on the registry being cleared before each test and kept between two launches within one test.